The league ranking compensation code carries explicit casts that do nothing: a narrowing cast on the reward index and a cast on the competition table's game type before comparing. The aim is to remove this noise so the logic reads plainly and looks like the other UI code under cleanup. Behaviour must stay exactly the same.

Right now the reward lookup casts the result of GetIndexReward(kGameType, iRank) to ushort before passing it to GetBaseData for TTYPE.eData_Reward. The competition search casts item.m_eGameType to eGameType before comparing it with gameType. Other UI scripts getting the same cleanup pass arguments to GetBaseData and Send2Server without such casts. That suggests the parameter types already accept these values. I still need to check the real signatures. If GetIndexReward already returns a ushort, or an int that maps onto a matching overload, dropping the cast changes nothing. If it returns something wider and GetBaseData takes ushort, the code stops compiling, or C# picks a different overload.

The comparison is the same. If m_eGameType is already declared as eGameType, the cast adds nothing. If it is an integer field, comparing it with an enum won't compile. So the field type has to be confirmed before I rely on this. The rest of the file, including the null check that returns 0 and the division lookup, stays as it is. A test should check that the reward value and the competition table chosen for a given game type and rank match the values produced before the cleanup.